The kitchen code's comments are full of references to an external spec and tracker: "spec R2", "spec R10", "R12/R25", "R14", "R21", "spec R22/R25/R27" in the live-draft logic, plus "§2.3", "KDS-11", "KDS-14", "KDS-17 (T5-6)" and "KDS-18" elsewhere. Readers without those documents can't resolve them, and the labels go stale as the documents move on. Please remove the references so every comment explains itself in plain words. Keep the explanatory text, and leave behaviour completely untouched.

KdsLiveDraftLogic explains itself well, but many comments carry a requirement tag. The header says the class applies one kds:draft frame to the draft map, with "(spec R2)" attached. The MaxLines/MaxOpts caps say "Server caps (spec R10)". ModeFor's note about gating the setpoint by the location allow-list, where empty means all locations, ends with "(spec R22/R25/R27)". ForScreen starts with "R12/R25:". The DTO mapping comment has "(R14)", and LineViewComparer's note starts with "R21 value-change detect". The tags add nothing the prose doesn't already say. To anyone outside the spec's lifecycle they are opaque pointers.

I strip only the tags and keep each sentence. Where a tag opened a sentence, as with "R12/R25:" and "R21 value-change detect", I capitalise the next word so the sentence still reads cleanly ("A screen picks up drafts…", "Value-change detect: …"). I considered swapping each tag for a short paraphrase of the requirement. I'm not doing that, because the existing sentences already state the rule; a paraphrase would duplicate them and could drift from the code. Anything identifier-like that describes the code stays, such as the WsEvent value "kds:draft" and TtlMs, because it names real things in the file rather than external documents.

The same cleanup goes in the sibling files. The §2.3 marker comes off the CourseOf summary in KdsTicketActions. KDS-11 comes off the KitchenTiming summary. In LineFlags, KDS-18, KDS-14 and "KDS-17 (T5-6)" come off their comments. The LineFlags priority comments are written in German. I leave the language as it is and only remove the tag, capitalising "Die" and "Priorisierte" where they now start the sentence. Translating them is a separate decision. Some other files in the project probably still carry similar tags. A grep for patterns like "spec R", "KDS-" and "§" should catch them, though I'll check the hits by hand, since a short "R" followed by digits could also appear legitimately.

Only comments change, so there is nothing behavioural to test. ModeFor's condition, the TTL pruning, ForScreen's ordering by ReceivedAt, and the comparer all stay exactly as they are. The existing tests should pass unchanged, and a build confirms I didn't break a comment delimiter or an XML doc summary.